In a town session, clicking the event button in the top bar should open the events list (J12). Today nothing usable comes up, because the screen and its rows are not among the prefabs the session can load. The window should open with its Daily, Event and Emergency tabs, and each row should show one mission: its name, its level, the time left or the time to wait, its reward icons, and its open or closed look. With that in place, a test can check that the Monday mission appears on Mondays and counts down to the next Monday before it opens.

This file builds the J12 screens the way their prefab files would hold them: the baito menu and game, the learning screen, the NPC task menu and the town NPC. Each is registered through Resources.AddPrefab with a builder that adds components, creates children and wires private fields with Set and Wire. The top bar's event button loads a UI prefab under ResourcesAB/CommonUINew/, and no builder is registered for it or for its rows. So EventListUIController never exists in a session, and nothing about the events list can be tested.

I'll add two builders, one for the list screen and one for a row, and keep the paths next to the existing ones as EventUI and EventCell. The row carries an EventBehavior with a UIWidget as its DisplaySet, three sprite children Icon0 to Icon2 passed as _getItemIcon, a BoxCollider so it can be clicked, and the "ListItem" tag. Wire(cell) fills in the labels and the open, closed and walking displays by name. The screen gets an EventListPage child with a TweenAlpha of 0.2 seconds, because the list fills only after the page has faded in. The page goes into _eventListPage, and the existing Tweens and List helpers provide _tweenController and an _itemPopulator built on the cell prefab. I reuse those helpers instead of wiring an InfiniteListPopulator by hand, so the screen matches how the other lists here are built.

The tabs need care. _tabs takes only two entries, for Daily and Event, and Emergency goes into its own _emergencyTab field. I loop over all three EventListTabType values and index the normal tabs by (int)type - 1. That assumes Daily and Event are probably numbered 1 and 2, which I should confirm against the enum before I rely on it. Each tab's _tabCalendarTypes is set to an empty array so the controller never reads a null. Whatever the tab does with its calendar types is then decided by the code and the tables, not by anything this builder supplies.

Opening the list in a fresh session probably reads some stored state, such as the new-marks, and in a fresh session that state is an empty string. The protocol's Decode passes its text straight to JsonMapper.ToObject, and an empty string probably breaks there. I'll make Decode return an empty dictionary for null or empty input, so that "nothing stored" means "nothing seen yet".

The test should log into town, reload the tables and point the scene table back at 40100000_Scene_Main. It then sets CalendarComponent's server time and opens the list through UIRootTopInfomation.Instance.OnClickEventButton. On a Monday at 11:59, exactly one row should be active: mission 40101001, with 12 hours shown in _remainTimeHour, the open display active, and target NPC 50000001. After closing the list and moving the clock to Sunday at 20:59, inside the five-hour display window of EventsDisplayList, the same row should show a three-hour wait with the closed display active and the open display hidden.